The grenade weapon button's cooldown coroutine is called "readyToready", a name that tells a reader nothing about what it does. The weapon buttons also broadcast "update" to their siblings through a redundant "transform.parent.transform" chain. Rename the coroutine so its name says what it does, and simplify the broadcast. Throwing, cooldown, selection and sibling updates must behave exactly as they do now.

In WeaponGrenadeBtn, shoot() starts a coroutine by its string name, "readyToready". That coroutine resets a timer, sets ready to false, and waits until the timer reaches delay before the grenade is ready again. It is a cooldown, but the name does not say so. I am renaming it to cooldown. Because StartCoroutine uses a string here, the compiler will not catch a mismatch, so the method declaration and the string literal must change together. I also need to search the project for any other string reference to "readyToready", such as a StopCoroutine call, which would quietly stop working after the rename.

In OnMouseDown, the broadcast goes through transform.parent.transform. Transform.transform just returns the same Transform, so transform.parent.BroadcastMessage("update") reaches the same children. WeaponBtn uses the same pattern, so I am fixing it there too to keep the two buttons consistent. A check should confirm two things: after a throw, the grenade button goes not ready and recovers after delay; and selecting any weapon still makes every sibling re-run update. That second point matters most for the grenade button, which only reacts while its grenade is ready.